Two pawn bugs need fixing. A pawn that is reset while frozen stays frozen, with its animator stuck at the frozen speed. Random damage variance can also push a small positive hit below zero, so the hit heals the pawn. A reset pawn should come back fully unfrozen, and variance should never turn damage negative.

The reset routine already clears the health regeneration coroutine, force-unlocks the knockback and stun step locks, and restores the material swapper. It leaves `isFrozen` untouched, though, and it never restores `animator.speed`. A pooled or respawned pawn can therefore come back frozen or with its animation stalled. I'll clear `isFrozen` and set the animator speed back to 1. The animator may be missing, so I'll guard on it with `if (animator)`, much as the material swapper is guarded with `!= null`.

In the damage path, variance is added only when `damageData.amount > 0`. The added value is `Random.Range(-damageVariance, damageVariance + 1)`, so an amount smaller than `damageVariance` can end up negative. Rather than drop variance for small hits, I'll clamp the result at 0 with `Mathf.Max`. That keeps the spread intact everywhere else, and damage reduction still applies afterwards as before. A test should freeze a pawn, reset it, and check that it is unfrozen with animator speed 1. A second test should apply a 1-damage hit with large variance and check that health never goes up.